The order-import code that builds a new order for the inventory system reads the unreleased-status text, the platform id and the minimum schema version through the connector instance. Those values are the same for every connector and shop, and they are needed from static helpers where no instance exists. They should be shared at class level while orders keep the same status, platform and exchange-rate lookup as today, and the project must still build.

Today, when an order is written, the status is set to NichtFreigegeben only if the incoming order has Status.NichtFreigegeben, and null otherwise. Platform is set to PlatformDraderel. The currency rate is read from UKurs when one exists for the currency, and otherwise from the old TWaehrung table when TVersion.GetVersion for this.Shop is below MinVersion, and from the NewTable variant otherwise. All three values are read with the `this.` qualifier. The connector is gaining static entry points, such as lookups that take a shop id or a UShop argument. Those need the same values without an instance, so I plan to make them class-level members, probably static or const. C# does not allow a static member to be reached through `this`, so every `this.` reference to them has to go or the build fails.

I only drop the qualifier on those three names. The conditions, the null fallback for the status, and the version comparison stay exactly as they are. this.Shop stays an instance access, because the shop really is per connector. Other places that use these members through `this`, probably in other parts of the partial class or in subclasses such as JtlConnector2, still need checking. A test should confirm that an unreleased order still gets the NichtFreigegeben status, that other orders get a null status, that the platform value is unchanged, and that, when no UKurs exists for the currency, the rate still comes from the old table below MinVersion and from the new table at or above it.